The Components column of this table row class is read as a list of integers, but the table holds text entries in that column. The values are lost or misread when the row loads. It should keep them as strings so code using Components gets the actual entries.

Right now the row class declares Components as a List<int> and fills it with DataProvider.ToIntList on cell 3. The table's data in that column is probably not numeric, so parsing it as integers either drops or mangles the entries. The same mismatch shows up in other table classes being corrected alongside this one, for example SkillDesList moving to strings. That suggests the generated row classes are being brought back in line with the real column types. The fix is to declare Components as List<string> and load it with DataProvider.ToStrList. I'm not adding a later conversion step on top of the int list, because the column simply isn't integers.

The other columns keep their current readers, since their types are unchanged. Anything that reads Components and expects ints will no longer compile. I still need to find those callers and update them. A test should load a row with text in column 3 and check that Components holds exactly those strings, in order.